Many client pages hard-code a page size of 1000 in their query objects: invoices, payments, statements, events, contracts, grants and user pickers. Tuning or keeping that limit consistent means hunting through every page. We want a single shared value that all of these pages use.

Today the Invoices page builds its InvoiceQueryDto twice with PageNum = 1 and PageSize = 1000. Once is the initial _query field. The other is the fresh DTO in the filter-to-query method, which rebuilds the query on each filter change. The same literal appears in Payments, Statements, Events, Contracts, the grant list and the two user-add dialogs. Nothing ties these together. If the server-side cap or the load-more behaviour changes, one copy could easily be missed and the pages would silently drift apart. I will replace each literal with Options.MaxPageSize from BraroLio.Portal.Model.Constants and add the using directive in each file.

I prefer a constant in the shared Model project over a per-page private const. That keeps client pages in one place, and the server can probably reference it later. The value should stay at 1000 so behaviour doesn't change. Doc comments and inline comments that still say 1000 need a look so they don't mislead if the value moves. A test should check that a query built from filters carries Options.MaxPageSize and PageNum 1.